Our pooled-object spawner scripts, and some player code, reach a GameObject's collider or call SetActive through a redundant `.gameObject` hop on a reference that is already a GameObject. It clutters the reuse logic and hides the real types. Simplify these call sites without changing how recycled objects behave.

When an entry in `obj` is reused, this spawner enables its collider through `obj[curObj].gameObject.collider`, in both the `fuel` and `monster` branches. The `obj` entries are probably GameObjects, since a sibling spawner calls `SetActive` on them directly. If so, `.gameObject` just returns the same object, and `obj[curObj].collider.enabled = true` does exactly the same thing with less noise. I'm not switching to `GetComponent<Collider>()`. That would be a broader API migration, and the rest of the code still uses the `collider` shortcut. For now I only want to remove the redundancy. A missing collider still throws the same null reference as before, so nothing changes there.

The same pattern appears in the other instancer scripts. Some of them also have `transform.gameObject.SendMessage`, which can become a direct `SendMessage` on the object. In the player controller, fields like `bronya`, `magnetGo`, `cosmonautMesh`, `colliderLoto` and `cardsLoto` have it too. Each of those must really be typed as GameObject for the shorter form to compile, so I still need to check their declarations. For testing, the project should compile. A recycled fuel or monster object should come back with its collider enabled and still get its `MonsterNew` message.